The ad list items go wrong once the list fetches its next batch of ads. When the model clears its rows to make room for new data, the items still on screen lose their contents. They paint with a missing image and missing title, price, location and category. Clicking such an item sends empty details, including an empty link, to whoever handles the selection. Each item should keep showing and reporting the ad it was built for, whatever the model does to its rows later, so that scrolling and clicking stay correct while new data comes in.

Right now CustomListItem stores the DataRow it was built from and reads from it every time it needs a value. The paint handler looks up "image", "title", "price", "location" and "category" on every repaint. The select path builds ItemSelectedEventArgs from "link", "title", "price", "location" and "category" each time. So the item is only correct while that row stays alive and unchanged in its table.

The model clears its rows before new data arrives. After that, the item still holds a reference to a row that no longer carries its values. Reads through it no longer give the ad's data, and may throw. The scrolling container asks for new data once it has gone through the ads, so items are often still visible at that moment. Their next paint shows blanks, and a click reports an empty url.

I could change the model to stop clearing rows, or to rebuild the items before it clears. But clearing is part of how the model handles a refresh, and the items should not depend on that timing. The smaller fix is local to the item. In the constructor I copy every field into private members: the image as Image and the five text values as string, each read with "as" the same way the current lookups do. Paint and select then use only those members. The row reference is dropped completely, so nothing can reach back into the table.

Some edge cases are worth keeping:
- A null or DBNull value still becomes null after the "as" cast. The existing null check before DrawImage keeps working, and DrawString with a null title or price behaves as it does today.
- The location and category line joins two strings with ", ". With nulls it gives the same text the old object concatenation gave.
- The image is shared by reference, not cloned. If the model ever disposes images when it clears, that would still be a problem, and it needs a look.

A test should build an item from a row, clear or delete the row's table, then trigger selection. The event args must still carry the original url, title, price, location and category, and painting must not throw.